The data-grid cell that hosts the unit combo control is configured with bare numbers. It uses entity 10 and passes 1 to GetDefaultUnitID, both at startup and when computing the SI-to-current conversion factor. Readers can't tell which physical quantity or unit system these mean. The calls should say by name that they use the inertia entity and the SI unit system, with no change in behaviour.

InitializeComboControl seeds the EditComboControl with value 1 for entity 10, in the unit returned by GetDefaultUnitID(1). GetSItoCurrentConvFactor divides the chosen unit's conversion factor by that of the unit from GetDefaultUnitID(1). The old comment just repeats the literals. The problem is readability, not wrong numbers. Other places, like the image scale wizard, pass 0 and 5 the same way. I'll replace the literals with named UnitConst members: INERTIA for the entity and SI_SYSTEM for the unit-system selector. I'll also reword the comment so it says "inertia entity" rather than "entity 10".

This only stays behaviour-neutral if UnitConst.INERTIA equals 10 and UnitConst.SI_SYSTEM equals 1, so I need to check those definitions. Every other caller that passes GetDefaultUnitID(1) should move to the same name, including the EditComboControl conversion path and the wizard's secondary factor. That way no mixed forms remain. A test should confirm that the combo's initial entity and unit IDs are unchanged. It should also check that GetSItoCurrentConvFactor returns 1 when unitId is the SI default.